The upload button on the bid-file page (TBFilePage) and on the bill-upload page (the one whose tip asks for a GWTB-format bid list) is named with a typo: "btn_Uplooad". Its click handler is already btn_Upload_Click. The misspelling carries into the designer, the layout code and the tests, which reach the button by its field name. Rename the button to the correct spelling everywhere, with no change in behaviour.

Both page designers declare a private AntdUI.Button field btn_Uplooad. They set its Name property to the same string and wire its Click to btn_Upload_Click. The resize code in both pages reads btn_Uplooad.Height to size panel_FileUp. At least the bid-file page also reads btn_Uplooad.Width to centre the button below the drop panel. In this test file, the bid-file tests find the button through Field<AntdUI.Button>(page, "btn_Uplooad") and raise its Click. That lookup is by string, so the compiler will not catch a mismatch once the field is renamed. I could leave the field as it is and only fix the Name string, but then the identifier and the name would disagree. Renaming the field itself is cleaner.

So I rename the field, its designer comment, the Name value, the Controls.Add call and every use in the resize code in both pages. I keep the handler, font, location, size and text exactly as they are. In the tests, both string lookups have to become "btn_Upload", or reflection will not find the field. I should also search the project for any other "btn_Uplooad" string, such as a resource or a test for the bill page. The existing assertions already check upload results and the toast messages, so they confirm the renamed button still fires the same handler.